In the trial, a voucher line over 999 that the user types into the grid's new row (description first, then amount) should be refused exactly once. The trial-limit message should appear a single time, and the line should not be kept in the grid when the user moves on. This path has no test yet, so a regression could go unnoticed.

The refusal for an over-limit amount probably lives in the voucher grid's cell and row validation. For a line that starts in the new row, that validation can be reached more than once. It can fire when the amount cell is left and again when the row is committed as the current cell moves to the next row. The user would then see the message twice, or the row might slip through. I want a test in ChequePrintingTests, next to the other trial-amount tests, that follows that sequence. It turns VoucherActive on, opens VoucherScreen, edits cell 0 of row 0 to "Rent" and marks it dirty. It then types "1234.5" into column 3 and moves the current cell to row 1.

The test collects messages through Run. It asserts that the only one is the exact trial-limit text and that gvVoucher ends with a single row, meaning the line was not added. To type the amount I reuse VoucherTests.TypeInto rather than copying its focus/BeginEdit logic. That means widening it from Private Shared to Friend. The description is typed inline because the cell needs to be dirtied before the amount goes in.